When I pick Nuovo in the main window after working on a device, the next device I open does not start clean. The previous configuration file name is kept, Save stays enabled, the new-project state carries over, and the communication-port menu may stay hidden. Nuovo should reset the application so that the next device opens exactly as it does at startup.

Today NuovoToolStripMenuItem_Click only sets Newtamplate to True and closes every MDI child except FrmSelini. The rest of the global session state is left as the last device set it: FileConfig still points at the old file, SaveToolStripMenuItem stays enabled, Newproject keeps its value, and PortaDiComunicazioneToolStripMenuItem stays hidden if a device hid it. The next device inherits all of that. I want the handler to reset these explicitly, with Newproject False, FileConfig empty, Save disabled and the port menu visible, next to the existing Newtamplate assignment. Resetting in one place is simpler than making every device form clear state it did not set. The values have to match what startup leaves, which I should confirm against the form's initial state.

The test opens an M12TX new project and dirties FileConfig and the Save item. It then clicks Nuovo, opens an M12TX read, and checks that Newproject is False, the port menu is Available, Save is disabled and FileConfig is "". Opening M12TX may trigger a resistance question from an earlier correction, so the first click has to go through Rispondi. Separately, I will point the existing evominiser test's Platform.My.Settings.URLServizioFW at a dead local port. That probably keeps it from reaching a real firmware service.